The MySQL data-access layer mangles or breaks ordinary work. Every statement has its single quotes stripped, so SQL with string literals (text values, dates, scripts from backups) is corrupted. Inserts that return the new identity lose their parameter values. Scripts that use @user variables are rejected. Connection strings written with "uid" or "pwd", or with different casing, yield no user name or password. Some failures hide the real error behind a null reference during cleanup. Quoted SQL, parameterised inserts, restores and existing databases should all work against MySQL, with the real errors reported.

Each run path here does the same Access-to-MySQL conversion before execution. It removes brackets, turns # into a double quote, and also removes every single quote. The last step can only make sense for SQL that never holds a string literal. Any statement such as WHERE name = 'x', or a backup script full of quoted values, is broken by it. I am dropping the quote replacement in every place it appears, including both strings in the select-after-run path. Brackets and # keep their current handling, so Access-style identifiers and dates still convert as they do now.

The identity insert has a subtler fault. It fills mySqlCommand's parameters and then calls RunSQLAndLoadRecords with the insert text and SELECT LAST_INSERT_ID(). That helper probably builds its own command, so the parameters I just added never reach the server. I could pass the parameters down into the helper, but that widens a shared method for one caller. Instead I am setting the command's text to the insert joined with the identity select, filling a DataTable through a MySqlDataAdapter on that same command, and copying the helper's error handling. On an exception, dt becomes null, the connection drops unless KeepConnection is set, and the error is either shown through ErrorMessage or rethrown with the query text. The existing check that returns -1 when dt is null still applies.

Using @-prefixed names that are not parameters needs the connector's Allow User Variables option. Without it, any @var in a script is treated as a missing parameter. The connection builder already appends SslMode and Connection Timeout when they are absent, so I am adding Allow User Variables=true the same way. Restoring a MySQL backup through MySqlScript will probably rely on this too. Alongside this, I am switching the parameter calls from Add to AddWithValue, which is the intended way to add a parameter from a value. In the first loop, .Value is still assigned right afterwards, so the actual value wins.

A few cleanup paths throw the wrong exception. If BeginTransaction fails, tran is null and Rollback raises a NullReferenceException that hides the real error, so I am guarding it. The load paths likewise call this.table.Dispose() in catch when the table may never have been created, so that call gets a null check. In one loader, the command is built from the raw sql rather than _ExecutedSql, so the output of CheckDatabaseTypeCommands is thrown away. The command should use _ExecutedSql.

The user-name and password parsers compare keys exactly against "User Id" and "Password". Connection strings written as "uid", "pwd", "user id" or with spaces around the key return nothing. I am trimming and lower-casing the key and accepting both spellings. The value is left untouched, because passwords are case-sensitive.

Tests should cover several cases. Inserting and reading back a value containing a quoted literal should round-trip exactly. InsertAndGetIdentity with parameters should store the parameter values and return the new id rather than -1. A statement using a @user variable should run. Parsing "uid=...;pwd=..." and "User ID=...;Password=..." should return the expected pieces. I also want to check that a restore of a MySQL script backup succeeds end to end.